The irrigation details layout picks its margins, slider picker sizes, text size, footer height and stroke size by switching on UIMeasure.DeviceType. It still names the old device type members X1, X2, X4, X6, X7 and Smartphone. The device type enumeration is being moved to one shared set of names, and other widgets are being moved with it. This layout should use that same set, so that each device class keeps the sizing it has today and the project builds against a single, consistent list of device kinds.

Right now the sizing switch in the irrigation details code has four branches. X1, X2 and X4 share one group, which is the only branch that sets Margin, along with MarginGridDetails, MarginRightGridDetails and a stroke of 2. X6 uses a wider grid margin and a stroke of 5. X7 uses slightly smaller grid margins and a picker width of 0.0425 of the width. Smartphone uses a wide picker and a text size of 0.027 of the height. These member names no longer fit the shared naming of ByMeLib.DeviceType, which the other landscape widgets are now moving to: mts4, mts7, mts10, tablet4_3, tablet16_9 and mobile.

The mapping should keep every branch body exactly as it is. The three-way grouping becomes mts4, mts7 and mts10. X6 becomes tablet4_3, X7 becomes tablet16_9, and Smartphone becomes mobile. This matches how the output control and shutter details switches group their cases: the coefficients of 0.086/0.061 go with tablet4_3 and 0.074/0.055 go with tablet16_9. I only rename the case labels and leave the bodies untouched, so that any shift in layout comes from the mapping alone and not from a change in numbers.

I still need to check whether the switch has a default branch, or other unlabeled cases further down, that might now catch device types which used to match by name. Every other reference to the old members across the project has to go as well, or the build fails. A test should set UIMeasure.DeviceType to each new value and assert the resulting sizes. For example, with tablet4_3, MarginGridDetails should be width times 0.086 and StrokeSize should be 5. With mts7, Margin should be width times 0.021 and StrokeSize should be 2.